Gem boosts and the daily gift are never set up when the game starts, so neither works. After the cloud save finishes loading, the game also does not react when the app comes back from the background, and it is not asked to unpause. All three should work from a normal start.

Main's startup calls each manager's setup in a fixed order, but it never reaches GemBoostManager or DailyGiftManager, so neither initializes. I add GemBoostManager beside the other economy managers. It is called through Instance.setup() rather than a static setup, so I should check that the instance exists by then; the scene loader builds every singleton before any Awake runs, so it probably does. DailyGiftManager fits after QuestManager, since it likely depends on the managers set up before it.

In on_cloud_save_load_complete_listener, Main subscribes on_application_resume_listener to SessionManager.OnApplicationResumeEvent, removing it first so a second cloud load does not register it twice. It also sets s_is_unpause_requested so the game unpauses once the load is done. I still need to check where that flag is read and cleared. A test should show that repeated load completions fire the resume handler only once per resume, and that both managers are ready after setup.